While a level loads, the progress bar can draw far too wide in the first frame. The bar's width is set from a percent value even though it expects a fraction from 0 to 1. The bar should show the real progress from the very first frame, with no flash of a huge bar.

Before the load loop starts, the Loader sets the progress bar's X scale straight from loadProgress. That value is in percent. The loop further down drives the same scale with progress running from 0 to 1. So a leftover value such as 90 makes the bar 90 times its full width for one frame, until the loop overwrites it. The text label underneath is correct to show percent, because it prints "Loading Progress " + loadProgress + " %".

The smallest consistent fix is to divide by 100f when setting the initial scale. That keeps loadProgress in percent for the label and gives the bar the same 0–1 units the loop uses. I don't want to switch loadProgress itself to a fraction, because the label and any other readers probably rely on percent, and that still needs a look before anyone touches it. The float literal matters: if loadProgress is an int, integer division would floor every value below 100 to 0. A test should check that with loadProgress at 90, the bar's first-frame X scale is 0.9 while the text still reads 90 %.